The service code refers to enum members by names that no longer match the enum definitions. The absence table enum now calls its self-declared member SelfDeclared and its doctor-certified member SickByDoctor. The result employee-type enum now uses Egen, Innlaant and Ukjent. The daily overview types changed as well. As things stand the service layer does not build against these definitions. The callers need to use the current names so the project compiles again. The behaviour should stay as it is: the same absence codes are fetched and employees get the same categories.

In this file the method that collects self-declaration codes calls FravaersSjekkService().ListMultipleAbsenceCodes with AbsenceTableEnum.SelfDeclaration. It then adds 1000 to each code to build selfDeclaredSickChildCategories. Further down, the follow-up results code tags each OppfoelgingsResultatCargo with one of three values. Employees assigned to the user get ResultatAnsattType.AnsattITildelingListe. Borrowed-in employees from ListInnlaanteAnsatte get UtlaantInnAnsatt. Unknown stampings from ListResultaterPerJobb get UkjentMedStemplingJobber. None of these member names fit the definitions any more, so the fix here is a pure rename. I map them to SelfDeclared, Egen, Innlaant and Ukjent. The logic around each call stays untouched.

The mapping follows the meaning of each category: own assigned employees, borrowed-in employees, and unknown employees with stampings. I considered adding alias members to the enums so callers could keep the old names. That would leave two names for one concept, and the sibling services are already being moved to SelfDeclared, SickByDoctor and the Egen/Innleid/Ukjent forms. Keeping everything on one vocabulary is cleaner. One thing needs a check: whether these enums are persisted or serialized by name or by value anywhere. Renaming is harmless if the numeric values are unchanged, but string serialization would break stored data or client contracts.

Other services change alongside this file: the egenmelding lookups, the sick-leave code lists and the daily overview bar and employee types. Any remaining references across the solution, including front-end or report code that switches on these values, probably need a look too. A test should confirm that the self-declared list still returns the configured codes plus 1000 offsets. It should also check that the follow-up results label own, borrowed-in and unknown employees with the three renamed values.